The move-with-confirmation document still opens the goods party selection dialog with the old dialog-mode name. Every other document window now uses the renamed DialogWindowMode members, so this window no longer builds and no longer matches the others. It should open the party selection in "new" mode for both add and copy, the same way the other trade documents do.

In MTMoveWithConfirmationWindow there are two places that open GoodsSelectPartyWindow in adding mode. One is MTMoveWithConfirmationGrid_AddingRowWithDialog. The other is the copy handler, which takes an MTMoveSpecificationRow from the grid. Both pass DialogWindowMode.Adding. The other document windows are moving their calls to DialogWindowMode.NewMode, EditMode and ViewMode, and this file still uses the name Adding. That is unlike what the others used (New). It probably no longer builds against the renamed enum, and I still need to check whether Adding exists in it at all. The right fix is to use NewMode at both call sites. That keeps the add and copy paths consistent with MTMoveWindow, the expense document and the goods documents. Adding a compatibility alias to the enum would hide the inconsistency, not remove it.

Nothing else in this window's logic changes. The dialog still adds its rows itself, and afterwards the window only moves _maxRowID past the IDs the dialog used, based on AddedRows. I should search this file for any other use of the old names, such as an edit or view handler that still uses Edit or View. A sensible check is that both the add and the copy path open the dialog in new mode. After a copy, AddedRows should still make later rows get unique IDs.